Tests that need the menu scene each repeat the same setup: a fresh save, registering the host's menu scenes and an empty scene, and loading the menu. Teardown is repeated too. This duplication invites drift between tests. The wanted outcome is one shared way to open and leave the menu in tests.

Today the in-process test helper only offers FreshSave, which points PLAYERPREFS_PATH at a new temp file and calls Configuration.ClearAll. At least two tests, a car-filter test and the paid-store test, then hand-roll the rest. They call Host.MenuScenes.Register, register an "Empty" scene with a no-op builder, and load "Menu". In their finally blocks they load "Empty" and clear the configuration. The two copies are identical, so the sequence belongs next to FreshSave as a pair of helpers, OpenMenu and LeaveMenu.

I keep teardown a separate call rather than returning a disposable. That way the existing try/finally blocks stay as they are, and the store test can still reset its private _paid field before leaving. LeaveMenu must load "Empty" before it clears the configuration, matching the current order. Other tests that build the menu by hand probably should switch too, and that still needs a look. The existing tests should keep passing unchanged.